The APPPHONE_CONTACT_LIST firmware file record identifies itself as the APPPHONE_USER file, with a user-file file name and firmware type. Any contact list read or written through it goes to the wrong file. It should report its own contact-list identity.

The APPPHONE_CONTACT_LIST class overrides GetFileName and GetFWType, and both currently return the APPPHONE_USER members of SmartFiles and FwType. The doc comment says the same thing, so this looks like a copy from the user-file class that was never adapted. Callers probably use these two overrides to address and classify the record. As written, a contact list is handled as the user file and could overwrite or misread user data. The fix is to return SmartFiles.APPPHONE_CONTACT_LIST and FwType.APPPHONE_CONTACT_LIST and to correct the comment to match.

I still need to confirm that both enum members exist and that nothing else relies on the wrong mapping. I also want to check whether other classes in this namespace have the same copy mistake. A test should construct APPPHONE_CONTACT_LIST and assert that both methods return the contact-list values, not the user values.